The process-info listings in the asset inspector no longer build. The entity they read from has dropped its TransactionID and Note properties, so both ProcessInfoViewModel projections in this model point at members that no longer exist. The listings must compile again and keep showing each process entry's transaction id and note, drawn from the entity's current fields, so the filtered views still work.

Both queries here, the one that filters on ProcessTypeID only when value is non-zero and the one that requires a matching ProcessTypeID plus a non-null AssetDetail, project each row into a ProcessInfoViewModel. They read e.TransactionID and e.Note. The entity class in the DB project no longer declares TransactionID or Note. This model is now out of step with the schema, and it will not compile until the projections read the entity's present members.

The fix is to point the mappings at AddTransactionID and Notes. That is safer than adding the old names back onto the entity, which would pull the class away from the real columns again. The other mappings, TransactionDate, the LTProcessType fallbacks, Stage and AssetDetailID, stay as they are. I still need to check that AddTransactionID has the same nullable int type as the old TransactionID, so the assignment to TransactionId keeps its type. I also need to search the solution for any other reads of the dropped properties. A test should load a process record with both fields set and assert that TransactionId and Note come through in both the unfiltered and filtered listings.